The Excel viewer converts a kit workbook to an HTML file and then opens that file, but the code behind it is hard to follow. Excel is started through a class-ID lookup and reflection instead of the interop type, and the HTML file name is glued together by string concatenation in two separate places. The viewer should start Excel the ordinary interop way, and both places should build the output file path the same way with path APIs, so the saved file and the opened address cannot drift apart.

Today the constructor makes a new Guid and calls ConvertDocument, which saves the workbook as xlHtml. It then sets Url to a path built from the InternetCache folder plus the guid and ".html". ConvertDocument builds the same string on its own for xlHtml. ConvertDocument also starts Excel with Type.GetTypeFromCLSID on the Excel class ID and Activator.CreateInstance, then casts the result to the interop Application type. Neither call needs the System.Reflection import, since Type and Activator are both in the System namespace.

I'll replace the CLSID lookup with new Microsoft.Office.Interop.Excel.Application(), which is what the interop assembly is for, and drop the System.Reflection using. For the path, I'll wrap both expressions in System.IO.Path.Combine with Path.GetTempPath() as the base, written the same way in both places, because the SaveAs target and the Url must name exactly the same file. The rest of the method stays as it is: the en-US culture switch, the read-only Open call and the SaveAs arguments.

There is one edge case I need to look at. Path.Combine returns its second argument unchanged when that argument is rooted, and the InternetCache folder path is rooted. So the temp base probably has no effect, and the InternetCache string is still joined to the guid with no separator. I should confirm where the file really lands. A test should convert a small workbook and check that the file at Url exists, and that Excel can still be created on the test machine.